The Outlook inspector and explorer wrapper code carries noise that hides its intent. Classes are marked partial though they appear to have one definition, and window lookups cast to object for a plain reference check. Clean this up without changing behaviour.

In `OutlookInspectors`, `FindOutlookInspector` walks `_inspectorWindows` and matches by `(object)outlookInspector.Window == window`. The comment says this is meant to be a reference comparison. The window is probably an Outlook interop interface such as `Outlook.Inspector`, like the `Outlook.Explorer` field in `OutlookExplorers`. An interface type cannot overload `==`, so the cast probably changes nothing and only suggests some special meaning. I'll drop it in both lookups and trim the inspector comment to match. Two wrappers for the same window still won't match, so that caveat stays.

The `partial` modifiers on `OutlookInspectors`, `OutlookInspector`, `OutlookExplorers`, `OutlookExplorer`, `attachmentProfile` and `commonItem` look unneeded. I still need to check that no other file declares more parts of these classes. If one did, dropping `partial` would break the build, so a clean compile settles it. A test should confirm that each find method still returns the stored wrapper when passed the same window object, and null otherwise.